In the profile configuration dialog there are two Save problems. Under Mono, a save that fails after the Save shortcut is pressed does not reach the application's normal thread-exception handling the way a failed toolbar or menu click does. Also, opening the File menu does not count a pending parameter-value edit as unsaved, so Save may not be offered for it.

Save_Click handles both miSave.Click and tsbSave.Click. It calls CommitEdits and then ViewModel.Save with no guard. The comment I'm adding records that Mono runs the Save shortcut outside the window procedure. On that path an exception from Save does not go to Application.ThreadException as it does for a click. I wrap only the Save call and pass the exception to Application.OnThreadException. That keeps one error route for both paths, and I avoid building a separate message box here. A test should make Save throw and check that the ThreadException handler receives the exception.

mFile_DropDownOpening currently calls SaveConfigurationPages and then binds m_SaveProxy, and only when m_SelectedProfile is set. The parameter value also writes into the profile only when asked. I call CommitEdits first, before the null check, so pending edits are flushed even when no profile is selected. CommitEdits probably already covers the configuration pages, but I still need to confirm that. A test should edit a parameter value, open the File menu, and expect Save to be enabled through m_SaveProxy.